The supplier manager window looks up its localized strings with bare numbers: 17 for the window title, 4 for the "Supplier" type label, 25, 26, 27, 0 and 1 for popup messages and headers, and 9 and 21 for button texts. Nobody can tell which text appears where without opening the language tables. A shifted index shows the wrong wording with no sign of trouble. Every string lookup in this window, and in the sibling manager windows, should name the entry it means, so the code explains itself. What users see must not change.

Every call to Languages.GetString in this window passes a literal integer as the last argument. Some go to the TOOLMANAGER labels (17 for the top panel title) and some to the TYPES labels (4, which is the word substituted for "$TYPE"). Others go to POPUP_MESSAGES. Message 26 plus 27 form the database-compatibility error, 25 is the "please select a …" notice, 0 is the error header and 1 is the info header. Two go to BUTTONS: 9 is the suffix added to a duplicated supplier's name, and 21 is the print title passed to DataGridViewPrinter. Nothing in the code says what any of these numbers mean. The only way to check a call is to open the language files.

The fix is to give each index a name. For each category, the Languages class gets an enum: ToolManagerLabels, TypesLabels, PopupMessages and Buttons. Each call site then casts the matching member to int. I'm keeping GetString's int parameter and casting at the call site instead of adding typed overloads. The reason is that many other windows call the same API, and I'm converting them in the same pass: fixtures use Fixture_Mng and TypesLabels.Fixture, tools use Tool_Mng and the export prompts, holders use Holder_Mng and TypesLabels.Holder. A cast keeps each edit mechanical and leaves the lookup path untouched. Overloads could come later once every caller uses names.

The important point is that every enum member's value must equal the literal it replaces. Supplier_Mng must be 17 and TypesLabels.Supplier must be 4. Err_DB_Compatibility_Type_1 and _2 must be 26 and 27, Inf_Select_Type must be 25, and Head_Error and Head_Info must be 0 and 1. Buttons.Duplicate must be 9 and Buttons.Supplier must be 21. I'll set the values explicitly on the members that matter instead of relying on declaration order. One missed gap in the ordering would quietly shift every later member. The same care applies to the values the other windows need: Fixture = 2, Holder = 1, Tool = 0, the export lines 30–32 and Head_Export = 4.

Some names read oddly. Buttons.Supplier is used as a print title, and Buttons.Duplicate becomes part of a data value, since it is appended to a supplier name that is saved. I'm naming each member after the text it holds, not after how it is used, because the same entry is reused across windows. The duplicate suffix still comes from the button text, as before, so copied names keep their current form.

The rest of each call stays as it is: the "$TYPE" replacement, the "\r\n" joins, the MessageBox buttons and icons, the DeleteDialog setup and the printer arguments. The change in this window is purely symbolic. I still need to search for any other GetString call with a literal index that I missed. A file that mixes both styles would defeat the purpose.

A test should pin down the enum values against the expected integers, at least for every member used here and in the sibling windows. A direct approach is to assert (int)Languages.TypesLabels.Supplier == 4, (int)Languages.PopupMessages.Inf_Select_Type == 25, and so on. A stronger test would load a language file and check that GetString returns the same string for the enum member as for the old literal. After that, opening the supplier manager and triggering "nothing selected" for delete, duplicate and the other action should show the same messages as before.